Filtering evaluations by information source gives wrong results on both evaluation list screens. The filter only looks at rows on the current page, so the total count and paging do not describe the filtered set. Filtered rows can come back without their service kind name, and on the source-kind listing without the usual masking. The "None" system result never matches anything there, and that listing ignores a requested service kind. Rows with no material kind names can also break the request. Users need accurate counts and pages so they can review every evaluation.

Both list methods run the source filter at the wrong point. In the general listing, `q` is counted, ordered, then given Skip/Take, and only after the service kind names are filled in does the source filter run, over `await q.ToListAsync()`. By then `q` already holds the page, so the filter sees only the current page, and `TotalCount` becomes the size of that filtered page. `r.Items` is then replaced by a list from a second query, and those entities probably never went through the service kind loop, so they lack `ServiceKind`. The source-kind listing has the same pattern, and its filter also runs after the `r.Items.ForEach` that masks personal identifiers, so filtered items may skip that masking.

My fix keeps the ordered, unpaged query in a local before paging is applied. The filter loops over that full ordered set and sets `TotalCount` to the number of rows it keeps. It then pages the kept list in memory with the same rules the database paging uses: a non-positive `SkipCount` means no skip, and a non-positive `MaxResultCount` means no limit. I move the filter above the service kind loop and above the masking, so those steps run on the rows that are actually returned. The other option is to express the material kind match in SQL. But the rule depends on `LdiEvaluationResult.GetEvaluationResult(eval)`, which is computed per entity in memory. So I load the full filtered set, but only when a real source filter is present: two or more ids, or a single positive id. A lone 0 still means no filter, and that path stays fully paged in the database.

The source-kind listing has another bug. Its gate `if (matched > 0)` wraps a condition whose `None` branch requires `matched == 0`, so that branch can never pass. I change the gate to let rows through when they match a requested kind or when the system result is `None`. The inner `Matched`/`None` test stays the same, and any other system result still keeps nothing. That listing also gets a `ServiceKindId` filter, because the input carries it and the general listing presumably already uses it.

Edge cases: `MaterialKindNames` can be null, and `sknis.Contains` would then throw, so I treat null as an empty array. For `None`, an evaluation with no names then counts as having no matching source. The `evals` array for `GetSourcesBySourceKindAsync` is now sized from `r.Items.Count` before the filter replaces the items, so it is the unfiltered page size. It fills from filtered rows in overall order, up to that size, and `gaIndex` limits what gets passed on. I still need to check whether those are the right evaluations for the sources on later pages.

Other parts change with this. `GetSourcesBySourceKindAsync` and `GetCommentCounter` need real implementations instead of throwing, match DTOs need a mapping, and there is a comment entity. The three detail endpoints (bulletins, matches, source detail) pass a third argument, `true`, to `GetEvaluationAsync`. I need to look at that helper to confirm this flag gives the behaviour those screens need.

Tests should use more rows than one page. They should check that a source filter with a `SkipCount` past the first page still returns the right matching rows, and that `TotalCount` equals the full filtered count rather than the page size. On the source-kind listing, the `None` result should return evaluations with no matching source. Filtered rows should have `ServiceKind` set and should be masked. A null `MaterialKindNames` should not fail the request, and `ServiceKindId` should narrow the source-kind listing.